In the grid setup in MdlAutorizaciones.Movimientos, the variable `ugbGrupos` holds the group band and is then reused for the permissions band. This makes the layout code misleading to read. I'd like each band to have its own clearly named variable, with no change in behavior. Other dialogs need the same kind of naming cleanup.

Right now the layout method takes `ultraGrid1.DisplayLayout.Bands[0]` into `ugbGrupos` and passes it to `AparienciaGrid`. It then assigns `Bands[1]` to the same variable and calls `AparienciaGrid` again. The lines between those two calls set `ColHeadersVisible = false` and a dashed `BorderStyleRow`, and they go through `ultraGrid1.DisplayLayout.Bands[1]` directly. So the variable is not doing any harm. It just tells the reader that band 1 is "grupos" when it is probably the permissions child band. I'll give band 1 its own `ugbPermisos` variable. I'll leave the direct `Bands[1]` references alone, so the change stays purely a rename.

No logic changes. Both bands still get `AparienciaGrid` in the same order, and band 1 keeps its header and border settings. I'm renaming unclear locals in the other dialogs in the same pass, for example `revisadorTra`, `ramoAgrupador`, `foreacta`, `xmlCheck`, `dt1` and `dss`. There's nothing new to test. A quick check that both bands still look the same and that the project compiles is enough.